When the ball is reset, it does not snap onto the paddle: its height and horizontal position stay where they were. The paddles also do not follow their control input. The ball should sit on the paddle before the next click, and each paddle should move.

In ballcontroller, the reset path copies base.transform.position into position and also into v. It then writes the new height into position.y. The trouble is what it assigns back to the transform afterwards: v, not position. Vector3 is a value type, so v is a snapshot taken before the edit, and the transform is rewritten with its old value. The same thing happens with position2, v2 and the paddle's x. So the ball is put to sleep and handed to the paddle at whatever spot it was in. The paddle controllers make the same mistake with x, so the paddle never takes the new x. Their boundary clamp then only checks a position that never changed.

The direct fix is to assign the modified copies, position and position2, back to the transform. I could instead drop v and v2 altogether. The smallest consistent change is to keep them and change only what is assigned. Because position2 is read after the first write, it now includes the new y, so both edits stick. The same fix has to go into ballcontroller2, ballcontroller3, paddlecontroller, paddlecontroller2 and paddlecontroller3.

A test should check two things. After a reset, the ball's y equals the target y and its x equals the paddle's x. A paddle's x should follow its input and still be clamped at the boundary.